When a panel is reopened for editing in Delayed detection mode, the saved delay times are not always shown as saved. For example, T1 = 500 and T2 = 100, which together use the full 600 s, come back altered. Reopening a panel should show exactly the delays the user saved.

When the view model loads settings in Delayed mode, it assigns DelayedT1 and then DelayedT2 through their property setters. The setters apparently clamp each value against the other, probably so the pair stays within a combined limit. While T1 is being set, the delayedT2 field still holds the default of 120, so a saved T1 of 500 is checked against that default instead of the saved T2. A valid saved pair therefore loads as something else. The existing comment already notes that T1 is checked against the default T2, but treats this as expected behaviour.

Swapping the order of the two assignments would only move the problem, because T2 would then be clamped against the default T1 of 60. Writing both backing fields directly would skip validation entirely. Instead, I clear delayedT2 to 0 before the assignments. T1 then loads unclamped, and T2 is still clamped against the loaded T1 through its setter, so a stored pair that is truly out of range is still corrected and change notification still fires for both. I also update the comment to match. A test should save T1 = 500 and T2 = 100, reopen Edit Panel, and assert that (500, 100) comes back.